The asynchronous message path of the service gatekeeper sink forwards calls straight to the next sink without any permission or service-attribute check, unlike the synchronous path. Also, when setting up the call environment fails partway, the caller's permissions stay overwritten and a taken database lock is never released. Asynchronous calls should be checked the same way, and a failed setup should leave no leftover state.

Today AsyncProcessMessage just hands the message to m_next, so a method called asynchronously skips the attribute lookup and permission check that the synchronous path probably does. I want the same gate there. For any IMethodMessage that is not an IConstructionCallMessage, I look up the ServiceAPIAttribute with GetServiceRequirements. If it is missing, I throw CoreException with TransactionManagementError. Otherwise I call CheckPermissions with the principal and permission requirements. Constructor calls pass through unchanged, because they carry no service attributes. I keep this to the permission check. Setting up the full transaction context for an async continuation would be out of place here.

In the setup routine, the current permissions are written into the call context first, then the database lock and transaction context are set up. If anything after that throws, the call context keeps the new permissions and m_databaselock stays held. I wrap the rest of the body in a try. On failure the catch restores m_previousPermissions, disposes the lock if one was taken, and rethrows. Tests should cover three things: an async call to an unattributed method throws, an async call lacking permission is rejected, and a forced failure in SetupTransactionContext leaves the previous permissions in place and the lock released.